The vertical cycle removal in VerticalCyclesManager is hard to follow because nearly every local and field has a meaningless name: a, array, num through num9, flag, flag2 and flag3. The comments already explain the algorithm, but they have to refer to these opaque names, so reading or reviewing the ordering logic takes far longer than it should. I'd like the names in removeVerticalCycles and the field it fills to say what they hold, with the comments kept in step. Behaviour has to stay exactly the same, since layouts depend on this ordering.

The method removeVerticalCycles stores the incoming vertices in a field called a and builds an ordering in a local called array. It fills that ordering from both ends. num counts upward from zero for sources, and num2 counts downward from the length for sinks. tempInt records each vertex's final slot. A repeating sweep driven by flag places vertices that have no unplaced incoming vertical link at the front and vertices that have no unplaced outgoing one at the back. flag2 and flag3 track those two conditions. Any vertices still unplaced lie on cycles. Each one goes into a middle block, which num3 counts, at the slot num5 that gives the fewest reversed links, num4. num6 counts the reversed links for each candidate slot. After that, a consistency check throws "VCMG001", and the code loops over the edges using num9.

Nothing here is wrong in behaviour. The problem is naming alone. I plan to rename purely by role. The field a becomes vertices, array becomes order, num and num2 become front and back, flag becomes changed, and flag2 and flag3 become hasIncoming and hasOutgoing. In the cycle phase, num3, num4, num5 and num6 become middleCount, fewestReversed, bestSlot and reversed. The shift index num8 becomes slot. The inner link loop counter num7 becomes k, and the edge loop counter num9 becomes i. The comments that mention "num..num2", "from num upward" and "slot num5" have to switch to the new names so that they still match the code.

One thing needs care. The method parameter is already called vertices, so the field rename makes the parameter shadow the field. The assignment must be this.vertices = vertices, and every later field access has to keep the explicit this. qualifier. Without it, the loops would read the parameter instead. Both refer to the same array at that point, but I want the code to keep reading the field. The constructor's this.a = null must become this.vertices = null. Although a is private, the class is partial, so other files of it may refer to a, and a search is still worth doing. Reusing k and i as loop counters is fine because those loops sit in separate scopes from the earlier ones.

I also want to simplify one condition: flag2 && flag3 != false becomes hasIncoming && hasOutgoing. For a bool these are the same thing. I will leave the expression order[back = back - 1] alone, along with the slot += -1 decrement and the ternary comparison in the reversal test. They work, and changing their form goes beyond renaming, which increases the risk for no gain. Odd spacing such as "= - 1" can stay for the same reason.

Edge cases matter only in that behaviour must not drift. The early return when front equals back inside the sweep and after it must stay. The first cycle vertex must still go directly to order[front]. The candidate range front..front+middleCount must stay inclusive. The strict less-than that picks the earliest best slot must stay, and the early break once reversed reaches fewestReversed must stay.

Because this is a pure rename, a test should check that the ordering is unchanged. On graphs that mix sources, sinks and vertical cycles, each vertex's tempInt and the contents of the reversed edge list should be identical before and after the rename. A test should also confirm that "VCMG001" is still never thrown for valid input.